The notices, families and products screens each carry their own copy of the same row-building code: pick the header or item layout and set the label. The copies can drift apart. The rows should come from one shared place so the three lists always look and behave alike.

Today the notices activity builds rows with GetViewForNotice. It inflates ListHeaderItem when notice.IsHeader is true and ListItem otherwise, then sets the itemLabel TextView to notice.Label. The families and products activities have near-identical GetViewForFamily and GetViewForProduct methods. Only the item type differs, and each one only reads IsHeader and Label. The three item types probably share no common interface. So rather than a generic helper constrained on a type, I'll add a helper on the shared base activity that takes the header flag and the label directly. Each call site then passes a lambda to GetAdapter that forwards notice.IsHeader and notice.Label.

The convertView argument is ignored now and stays ignored, so every row is still inflated fresh. Recycling would be a separate change. Once the local method goes, the Android.Views using in this file is no longer needed. A test should check that a header notice renders with the header layout, that a normal notice renders with the item layout, and that each shows its label.